The tests do not yet pin down two EQ behaviours. First, when a flown array is given five boxes, the fifth box should have its own filters, and setting a filter's gain on it should reach that box's EQ gain curve. Second, cancelling the EQ window for a group should put back the group's filters and gains as they were, rather than keeping the edit. Both should be guarded so they cannot quietly regress.

The group test now edits a group's box filter in the eqgraph window and closes it with OK. It checks that the group copies its box's filters and gains, then goes on to the array 2 group and Remove Group. Nothing checks what Cancel does. A Cancel that leaves the edited filter and gain in place would pass unnoticed. I switch that click to Cancel and assert that flts[1, 2].gain and gains[1, Band630] are back to 0. The rest of the test still needs that group to exist afterwards, so I rename the test to say Cancel puts it back.

For the box count, I want a test that enters 5 in tbArr1BoxNumM through its Leave handler, lets the form go idle, and sets filter 2 of box index 4 to -12 with SetBoxFilterGain. It then asserts that FltsCalc1[4, 2] is a PEQ and GainEQ[4, Band630] is -12 within two decimals. Index 4 is the last box of five. The likely weak point is arrays or loops sized or bounded for fewer boxes, and that box is where it would show.

Both tests run through the form's own handlers and menus, as the neighbouring tests do, so they exercise what a user does. Each ends with CloseUnchanged and Dispose in a finally block so a failing assert does not leave a form open. Whether the program code already passes these or needs a fix is something I still have to check when I run them.